If training fails to start, for example because the Python path is wrong, closing the training window should only close that window. The main program must stay open, and the log should show the error, not "Training started". The inference test also needs better coverage. Today it only checks the "N object(s)" label. It should also check that the detected object has the right class and that its outline follows the bright square in the sample image. Separately, YOLO segmentation export should still write a label line for objects that have no contour.

In the training form, the start routine catches the exception from a failed launch and logs it. The process field it had just assigned stays set, though. Other code in the form probably reads that field as "training is running". The close path is the likely reader: it may try to stop or wait on a process that never started, and the whole application goes down instead of just the dialog. Clearing `_process` in the catch block puts the form back in its idle state. I could instead guard the close handler with `HasExited`, but that property throws on a process that was never started. Resetting the field at the point of failure is simpler and keeps a single meaning for it.

The new test drives this through the UI. It creates a data folder with an empty train.py and opens the train dialog from `trainModelToolStripMenuItem`. It sets `tb_Python` to a nonexistent executable, points `tb_Dir` at the folder and clicks `bt_Train`. It reads `logView1` inside the handler, before the dialog closes. It then asserts the log lacks "Training started" and that the main form is still visible after the dialog goes away.

For inference, the current test gets its class and contour assertions from the Assist button, not from the inference dialog. The dialog is checked only through the "1 object(s)" label, which cannot show a wrong class or a bad outline. I'll capture the dialog's detection list (a `List<ObjectROI>`, so the test file needs System.Collections.Generic) alongside `lbl_Result`. I'll assert there is exactly one detection with class "box", and that every contour point lies on the border of the 20–40 square. The ROI rectangle check goes, since it belonged to the Assist path.

Related fixes go in at the same time. YOLO_SEG export wrote nothing useful for an object with no contour, so it now falls back to `OBB.GetCorners()` when `ContourLength` is 0. The export test gains a third class and expects a second label line from such an object. The pending-rectangle draw check also moves from `> 256` to `>= 256`, to match its comment about the same 256 px² minimum used when selecting.